The Ninja device's settings map covers only the input and range settings. The device's three discrete outputs cannot be read or written from the program. Each output has a logic block (logic, trigger and return type, inversion, on and off times, threshold mask, telecontrol, DI mask and DI inversion) and four thresholds (Umin, Imin, Umax, Imax). These need to appear in the settings map at the device's real register addresses, with correct sizes, scaling and names. The thresholds of each output should also be reachable as a group, so that callers can read and write them together.

Today the static constructor of IrisNinjaUst sizes AddrToUst up to NINJA_ID_SET_DISP_P_1I. It fills entries by hand for the input selector, the U/I nominal values and the signed I1 lower bound. Any id beyond that has no slot, so the discrete output settings have no descriptor at all. The enum members for DO1–DO3 (IRIS_USTD_MOD_BK_DO1_LOGIC2 onward, and the _PO_MIN_U … _PO_MAX_I ids) need to exist. I also have to check that they are contiguous in the order I index them, because the table is addressed by raw enum value. The array bound moves to IRIS_USTD_MOD_BK_DO3_PO_MAX_I + 1, which assumes that member is the last one.

The register layout follows the DO blocks of the O2 map. Output n starts at 0x500 + 0x10*n, with ten fields in the order of ListSettingsDo. The threshold mask (field 6) is 4 bytes wide and takes two registers, so every field after it sits one register further on. Its thresholds start at 0x480 + 8*n, four signed 4-byte values two registers apart, at a factor of 1000 and limited to ±600. The times use a factor of 100 with a limit of 9999 and the unit "с". The masks go up to 0xFFFF. The plain flags get a range of 0..1 and TypeUst 1, probably so they show as a choice rather than a number field.

I generate the entries in a loop over n and the field index. Writing out forty-two near-identical lines by hand, as the existing entries are written, would invite exactly the off-by-one mistakes the mask gap makes likely. The loop puts the rule, including the +1 shift after field 6, in one place. Each entry gets the same string as LongName and ShortName, so every field carries a readable name.

Callers that work with a whole output's thresholds want them as a unit. So I keep three static arrays, s_pSETTINGS_PO_DO1..3, each holding the four threshold ids of one output. The write helper in the map class takes plain int ids and resolves each one through GetSetting. That needs an int overload of GetSetting alongside the enum one, indexing AddrToUst directly. The int overload does no bounds check, the same as the enum overload. An id outside the table throws rather than returning null. The null check in the writer only covers slots that are inside the table but never filled.

The edge cases are in the arithmetic. The ten logic ids per output must be consecutive starting at DO1_LOGIC2, and the threshold ids must run DO1 through DO3 in Umin, Imin, Umax, Imax order. If the enum breaks either pattern, settings land in the wrong slot and nothing catches it. The 4-byte mask is declared with a top value of 0xFFFF. That stays as long as the device only uses the low bits, but it is worth confirming.

A test should check each generated entry's address for all three outputs. Fields 0–6 should sit at base+k and fields 7–9 at base+k+1. Threshold addresses should be 0x480 + 8*n + 2*k, and byte sizes should be 4 for the mask and thresholds and 2 otherwise. It should confirm the table length reaches DO3_PO_MAX_I, and that GetSetting(int) and GetSetting(enum) return the same object. Finally, it should check that a threshold value round-trips through the factor of 1000 with its sign intact.